The screen that registers external API integrations per company (IntAPI) has no automated test. It lets a user pick a company, name an application such as Mercos, and enter a URL, an application token, a company token and a transaction. We want a test that covers the whole cycle: save a new integration, check that the tokens are not stored as typed and that the transaction is recorded, reopen the row and edit it, reject an empty URL, and delete it after confirmation. The screen also has to open and lay out its grid cleanly when the test harness opens it.

The tests in this class open a form through Abre, fill fields with Digita, and call private handlers through Chama. Mensagens collects the dialogs, and it can answer a confirmation with a chosen DialogResult. IntAPI fits that pattern. Its grid, dgdados, lists one row per application, with an Aplicacao cell. InsertGrid on GradeIns saves the current entry, DG_DblClick loads a row back into the fields, and RemoveRow asks before deleting. To find a row by application name I will add a small shared helper. It casts dgdados.Rows and returns the first row whose Aplicacao cell matches, or Nothing when there is none. That lets the test assert that a row exists and, later, that it is gone.

The grid layout sets the last visible column to Fill. Right now it finds that column with Columns.GetLastColumn(Visible, None). I am changing the lookup to take the last entry of VisibleColumns through LastOrDefault. My guess is that the current lookup does not behave reliably when the form is built by the test harness and never shown. Using the sequence makes the choice of column depend only on each column's own visibility. This is the only production change I expect. The rest of the form's behaviour still needs checking through the test itself.

The test needs a transaction to point at, so it inserts a throwaway IndPres row and gives it a unique description. It then types company 1 and expects the name "Empresa Modelo Ltda" to appear. It types Mercos, a local URL, the two tokens and the transaction number. After InsertGrid there should be no messages. The stored AToken must differ from "token-aplicacao", which pins down that the token is not written in plain form. TransacaoNr must match the new transaction, the grid must hold a Mercos row, and the Aplicacao field must be empty again.

Next I double-click that row. The plain tokens have to come back into AToken and CToken, which shows that reading the row reverses what saving did. I change the URL with the URL field active and save again. The database must hold the new URL and still only one WebAPI row for company 1, so saving an existing application updates it rather than inserting a copy. After that I clear Aplicacao, retype Mercos, blank the URL and save. That must give exactly "Necessário informar."

Last, I make dgdados active and call RemoveRow on the Mercos row, answering Yes. The prompt must read "Confirma exclusão da Aplicação Mercos?", no WebAPI rows may remain for company 1, and the grid row must be gone. A Finally block deletes the WebAPI rows for company 1 and the IndPres row, so a failure partway through does not leave data behind for other tests.